O_Level carries dead weight. There are static fields nothing reads any more (a clicked-object reference, an editor reference, and two piece-blast "tip" floats). The level-loading code also creates temporary variables that only feed the next line, and one of them is computed and then never used. On top of that, the level hash stores the game type as a bare 0, so a reader cannot tell it means the match-3 mode. I want this tidied up so the class is easier to read, with the game type stored by name. Loading behaviour should stay exactly as it is today.

O_Level declares clickedObject, editor, pieceBlastTip and pieceBlastTipOLD as public statics. I believe nothing references them now, but because they are public, any script in the project could reach them as O_Level.clickedObject and so on. Before deleting them I need to search the whole project, including scene-bound scripts, and confirm there are no readers or writers. The compiler will catch any reference I miss. In the routine that fills fieldDim, fieldDim2 and fieldDim3, there are locals such as newBlockTip, newBorderTip and newPieceTip that just hold the result of GetNewNum before it is assigned. In the fieldDim3 loop, BlockElements.GetNewNum(blockTip) is computed and thrown away, and the cell is set to 1 anyway.

I plan to inline the GetNewNum calls directly into the assignments. For fieldDim, that means passing the border lookup straight into SetNewBorder. I will drop the unused call in the fieldDim3 loop entirely. The one thing that could change behaviour is if GetNewNum has side effects, because then removing that discarded call would matter. I need to check BlockElements.GetNewNum to confirm it is a pure mapping. If it is, the grid contents come out identical, since the order of evaluation in the remaining assignments does not change.

For the level hash, I will store GameType.MATCH3 instead of the literal 0 under "GameType". This only keeps the saved data the same if MATCH3 is the enum member whose value is 0. I also need to check how Utilites.HashSet stores the value and how readers cast "GameType" back out. If a reader unboxes the value as int, a boxed enum with an int underlying type will still unbox to that int, but each reader has to be checked and, where needed, changed to compare against the enum. A test should load a known level and check that fieldDim, fieldDim2 and fieldDim3 match what they were before. It should also read "GameType" back from levelHash and confirm it equals GameType.MATCH3 and that the code reading it still selects the match-3 path.